Several highscore tests put scores into GameP2PScoreManager.Instance before the game has been started, so what they seed can be lost or land in state that the game later rebuilds. The results then depend on test order, not on the behaviour under test. The tests should seed scores into the running game and then check the loading screen, HUD and results against that data.

Right now LoadingShowsThePlayersBestScore calls SetNewScore and BestEntry before Play.Start(). WithoutTheTrialTheHudAndResultsShowThePlace seeds a "Leader" entry and then calls Play.StartRun(), which starts the engine itself. ARecordWithAWrongChecksumIsDropped builds records without starting anything. If Play.Start() resets or re-creates the score state, and it probably does, then seeded data is wiped or sits in a stale instance. A test then passes or fails depending on what ran before it. The fix is to start the engine first in each of these tests and only then touch the score manager. For the checksum test, that means calling Play.Start() before Record is used, since Record probably depends on the same state.

The HUD test needs the order start, seed, set trial mode, run. Play.StartRun always calls Start, so I'll give it an optional engine parameter and start a new engine only when none is passed. Callers that pass nothing behave as before. Seeding now changes what the highscores screen shows, so the extras navigation test elsewhere should dismiss a dialog only when Layout.IsDialogShown, not always press "b" twice. The tests should check that the seeded best score appears on the loading screen and that the seeded leader sets the place shown in the HUD and results.